The UFO gift controller's spawn and HP-gauge code is hard to read. Its locals are called num, num2 and num3, so it is not obvious which value is the horizontal position, which is the vertical one, and which is the random upward or downward drift. I want the code to say what each value means, so it is easier to review and adjust later. Gameplay must not change at all.

In the appear routine, num holds a random value from Random.Range(-40, 370) and ends up as the y of localPosition. num2 starts at -400 plus a small random offset, is negated when the UFO flies left, and becomes the x. num3 is a random drift up to 0.5 that is made negative when num is above 200, then added to curDir's y before normalizing. So the names I'll use are posY, posX and tiltY. Nothing else about the logic changes. The range bounds, the flip branch, the sign flip, the 200 threshold and the normalize step all stay the same. The explicit float casts in the localPosition constructor aren't needed, because ints convert to float implicitly, so I can drop them with no change in value.

SetHP declares a double just to hold curHp / maxHp before casting it to float. Inlining the same expression under the same (float) cast keeps the exact arithmetic as long as the quotient is an int, float or double. I'm keeping this to renames and inlining rather than pulling the spawn math into helpers, since helpers would add surface area for no real gain. No other code should depend on these locals. A test, if wanted, should check that for fixed random seeds the spawn position and direction come out the same as before, including when the random draw picks the left-flying branch.